The per-cell byte fields on TileCell have misleading names. GetLight/SetLight actually hold a monster spawn code, where 16 means no monster. GetFrameA/SetFrameA hold an object code, where 54 means no object. GetFrameB/SetFrameB hold a trap code, where 58 means no trap. GetExtra holds a robo-dig part. Tests and generation code read things like `GetLight() == NoMonster` or `GetFrameB() != 58`, which hides what is being checked and invites mistakes. The fields and accessors should be named for what they store, everywhere they are used, and behaviour and the saved grid format must stay the same.

TileCell keeps four bytes named light, frameA, frameB and extra. The default constructor sets them to 16, 54, 58 and 10. The call sites show what they really mean. The monster tests compare GetLight against NoMonster and look for beholder codes between 18 and 42 in it. The cave generator writes 1 (markers), 8 plus a kind (props) and stratum-based values into frameA. SetFrameB clears the metal kind whenever the value is anything other than 58, which makes it a trap or object slot rather than animation. So the cause is only naming. Nothing is broken, but every reader has to decode the numbers in their head.

I will rename the fields, the ten-byte constructor parameters and the getter/setter pairs to monsterCode, objectCode, trapCode and roboDigPart. The method bodies stay exactly as they are, including the side effects on gem and metal kind in the two setters. TileGrid's serializer writes the same bytes in the same order, so existing saves keep loading. I considered adding named constants or an enum instead, but the tests already define NoMonster, NoTrap and NoObject. A rename is the smallest step that makes the code read correctly without changing any types that other code depends on.

Every caller has to be updated: CaveBankManager (IsFreeCell, the passage and marker loops, spawn placement), TileGrid, the teleport and monster tests, and probably other places that still need a look. In this monster test file, the local variables stay named `light` and `light0`, so only the method calls change. What matters is that the tests keep pinning the same behaviour. A beholder spawns from its cell's monster code, that code is cleared to NoMonster while the creature is active, and the original code comes back after despawn. The tests should compile and pass unchanged in meaning.